When the player is resting inside a town or castle, a player-led military party under the Follow directive still chases the player's position and hovers outside. It should go into the same settlement and wait there with the player, the way a called warband does. If it cannot enter that place, it should keep following as it does now. Existing tests need to keep passing under the new behaviour.

Right now MilitaryPartyOptions gives a Follow-directive party one option, "Follow your warband", which sets an OrderKind.Follow move order on the player whenever there is a player party. It ignores whether the player is sitting in a settlement. The Recall branch already has the logic I want: clear the order if the party is already in the target settlement, otherwise set a GoToSettlement order if it doesn't have one. I'll pull that into a shared goOrWait closure. Then, when the player is InSettlement and CanEnter(p, stay) allows it, a Follow party gets a "Join your warband at …" option that calls goOrWait on that settlement. That reuses tested behaviour instead of teaching the Follow order about settlements. The move reason stays "warband" for Follow and "recall" for Recall. If the party can't enter, it falls back to plain following.

The existing directive test now breaks because the player party starts in a settlement. So I make the player leave with LeaveSettlementInternal before asserting the Follow order. After Recall, I put the player back into town.harrowgate with TryEnterSettlement before disbanding. The cohesion test seems to rely on the clan army party staying put over 24 hours. I'll set WaitUntilMinute 48 hours ahead, which probably stops the new settlement-seeking behaviour from moving it. A dedicated test should pin down that a Follow party gets a GoToSettlement order to the player's town, and that it clears its order once inside.